In BossHeadRay's player-hit handling, the local variable names are misleading. The collider is called "box" though it is a circle collider. The direction flag is called "right" though it is true when the player is at or left of the ray's centre. Rename both so they say what they hold, with no change in behaviour.

When a player child collider enters the ray, the handler fetches the CircleCollider2D into a variable named box. It measures dist as the player's x minus the collider's bounds.min.x. It then sets a flag named right that starts true and becomes false only when the player's x is greater than the ray's own x. The existing comment already says the flag stays true when the player is at or left of the centre, so the name contradicts the logic. That makes the call to KnightHit.InsideAreaDamage easy to misread. I rename the flag to isLeft and box to circleCollider, and update the comment to match.

I am not inverting the flag's value to fit the old name. That would change what InsideAreaDamage receives, and how KnightHit reads that last argument still needs a look before any change to its meaning. A pure rename keeps the equal-x case true and leaves dist untouched. No other file depends on these locals. A test should confirm that InsideAreaDamage gets the same arguments for players left of, right of, and exactly at the ray's x.